The behavior-library Conditional exposes DelegateEnumEntry, DelegateEnumIndex and Delegate as properties with setters but no getters. Callers cannot read which delegate a conditional is bound to or what its enum entry and index are. These values need to be readable so inspecting or evaluating conditionals works.

Right now Conditional's DelegateEnumEntry (private set), DelegateEnumIndex (public set) and Delegate (private set) have set accessors only, and their bodies are empty. Reading any of them is not possible. The class has fields m_delegateEnumIndex and m_delegate, but nothing holds the enum entry string. The sibling conditional and action classes have the same gap, so I want them to follow one consistent pattern.

The minimal fix is to give each property a getter that returns a backing field, and to add m_delegateEnumEntry for the string. I keep this to read access and do not touch the setter bodies. That means the getters return whatever the fields hold, which may still be null or 0, until the setters are filled in to resolve the index into an entry and a delegate. That setter work probably belongs elsewhere and still needs a look. A test should check that each getter returns its field's value and that a fresh instance yields defaults, meaning null for DelegateEnumEntry and Delegate and 0 for DelegateEnumIndex.